Two export wizard targets misbehave. Choosing the older Excel type writes a modern workbook under the file name the user typed, such as a .xls name. Excel then complains that the content does not match the extension, and the completion message names that misleading file. Exporting to an ODBC data source such as MariaDB fails outright. The wizard tries to create a table named exactly after the template, which on the native database is already the template's record table, and it uses Access-only syntax. Excel exports should land under a name that matches their content, with the message naming that file. ODBC exports should create their own table and leave the template's records untouched.

Right now the CSV, XLSX and XLS branch of Export builds either a CsvExporter or an ExcelExporter and calls writer.Open(target) with whatever the user typed. Both Excel types go through the same ExcelExporter. The workbook it produces is probably OOXML, a zip package starting with "PK", even when the user picked the XLS type and typed a .xls name. The success message then formats Resources.DataExportComplete with txtFileName.Text, so it repeats the same wrong name.

I don't want to add a real legacy-format writer just for this. The simpler honest fix is to name the file after what is actually written. I'll add a small static helper that takes the export type and the target. For either Excel type it returns Path.ChangeExtension(target, ".xlsx"), and for anything else it returns the target unchanged. Both the Open call and the completion message will use it, so the file on disk and the name reported always agree. One edge case: a name with no extension simply gains .xlsx, which is fine. CSV stays exactly as before.

The ODBC problem is in WriteTable. It creates "[" + TemplateName + "]" with every column written as "[name] MEMO", and inserts using the same bracketed names. That is Access syntax. MariaDB does not accept brackets as identifier quotes and has no MEMO type. More fundamentally, when the ODBC target is the native database, a table named after the template already exists there holding the template's records, so CREATE TABLE collides with it. I'll name the export table after the template with "_Export" appended. This applies to the Access target too, which changes the table name Access users see, but it keeps both targets consistent.

For quoting I could hard-code backticks. That would only suit MariaDB and MySQL, so I'd rather ask the driver. When the connection is an OdbcConnection, I'll quote each name with OdbcCommandBuilder.QuoteIdentifier(name, connection) and use TEXT as the column type. Otherwise I'll keep the brackets and MEMO. QuoteIdentifier needs the connection to know the driver's quote character, and it is open at this point, but that still needs a look. I'll build the quoted column list once and reuse it in both CREATE TABLE and every INSERT. The INSERT placeholders stay positional "?" markers, one per field, and the parameter loop over fieldNames is unchanged, so the column order still matches the parameter order.

The tests should cover both fixes. For ODBC: create a template with two records, export BadgeID and LastName through "ODBC Datasource" with a MariaDB connection string, and check three things. The _Export table should return Adams for A1, it should hold two rows, and the template's own table should still hold its two rows. Clean up by dropping both tables. For Excel: export with "XL5 Files" to a .xls path in the temp folder, then assert that no .xls file exists and that the .xlsx file begins with the bytes 'P' and 'K'. Delete both names afterwards.